The data-access helper that this invoice form and many other screens use has members whose names are unclear, so it is hard to tell at a call site whether a line runs a statement, reads one value, builds a new document number or opens the shared connection. The helper should have a readable name and members named for what they do, and every caller should be updated. The file's using directives also bring in `Constants` and `Utils` as if they were namespaces, though elsewhere they are used as classes, and this needs fixing. Behaviour must stay exactly the same.

This form saves an invoice in two paths: creating a new one and editing an existing one. Both paths go through one helper type, H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB, and use four of its members. S3gxvHLMgx runs a statement whose id is concatenated into the text. WAQxV8NhAk returns a single value that the caller casts to int or string. pbhx80ye05 takes four strings and a FactorPatterns value and returns the new Flowcode. dAhxQHM5Bm is the connection handed to every OleDbCommand. You can only work out what each one does from how its result is used, which makes review of this save logic slow and error-prone.

I want the type to read as what it is, a shared SQL helper under the TalveBex.Common namespace. Its members become ExecuteNonQuery, ExecuteScalar, GetNewFactorNumber and Connection. I also considered leaving the type alone and adding well-named wrappers, or adding a using alias in each file. Both would keep two names for the same thing. Other code also inherits from the type: PeriodClosing derives from it and calls the statement runner without a prefix. So a true rename is cleaner, with every call site moved in the same change, including the loan form and the other invoice form that use the connection and scalar reader directly. At the call sites I write the fully qualified TalveBex.Common.SqlHelper rather than adding another using. I do this because this file will also import Utils and Constants statically, and I don't want short names to become ambiguous.

The using directives are the second issue. `using ValdaLor.Classes.Constants;` and `using ValdaLor.Code.Utils;` treat these as namespaces. Elsewhere, though, code writes Utils.OpenConnection() and Constants.FactorPatterns.OutBack, which are class member accesses. Changing both to `using static` keeps the unqualified FactorPatterns.InBack in this file resolving to the nested type. The loan form similarly now points its enum comparisons at the types nested in ValdaLor.Classes.Constants, such as DateLanguage, PersonSeparationModes and ShowMobileState.

This is a rename only, so behaviour must not move. Every cast stays where it is: (int) on the store id, (string) on the result number, and (int) plus one on the new header id. The try/catch blocks stay around the id reads, so the new-header path still falls back to 1 and the edit path still leaves ResultId at 0 when the read fails or returns DBNull. The parameter order on each OleDbCommand has to stay exactly as it is, because OLE DB binds by position. Moving only the connection argument leaves that order untouched. The scrambled query strings passed to the string lookup stay byte-for-byte as they are. I'm not touching them.

One thing I need to check is whether GetNewFactorNumber keeps the same signature as pbhx80ye05: four strings and a FactorPatterns value. It is called with both FactorPatterns.InBack here and Constants.FactorPatterns.OutBack in the other form. I also need to confirm that Connection is the same shared instance the old field was, so that Utils.OpenConnection() still opens what these commands use and the explicit Close() in the other form still closes it.

For testing, the main guard is that the solution compiles with no remaining reference to the old type name. Beyond that, a save of a new invoice and an edit of an existing one should produce the same header id, the same Flowcode and the same line numbering as before. The line numbers come from the scalar read, then increase by one for each qualifying item. An empty header table should still yield id 1.